The test suite's helper that runs the game and collects its console output hands back the raw text, line endings included. On Windows that text has carriage returns, so every test that checks a multi-line fragment must strip "\r" itself, and each one does it a little differently. A new test that forgets to strip fails only on Windows, and the repeated strip calls clutter the assertions. The output should come back with one kind of line ending, so any test can match text across lines without preparing it first.

Right now GameRun's run method writes "quit" to the game process, closes its input, waits up to 120000 ms, and then stores read.Result in Output and returns it unchanged. Whatever line endings the process writes end up in the string. The assertions expect "\n", for example "labelMoviments: 25\n" or "dialog: formLevelCompleted\n  lbMovements: 5…". To make those work, callers strip "\r" at each call site. In the board tests the strip sits on the whole OnBoard result in some tests, inside a single Assert.Contains in others, and once on a substring named bought. The main menu, village and board menu tests repeat the same pattern.

The cause is that normalisation happens at the edges, not at the source. Every consumer has to remember to do it. Where an assertion has no "\n" in its expected text, nobody bothers, which is correct but inconsistent. The risk lies in the assertions that do have a "\n": leave the strip out and the test still passes on a platform that writes bare "\n", so nothing warns you until it runs where "\r\n" appears.

I'll do the replace once, in GameRun, at the point where Output is assigned and returned: read.Result.Replace("\r", ""). I'll add a short comment saying this gives one kind of line end so tests can match across lines. I could normalise inside OnBoard in the board tests instead, but that covers only one file. The village tests read run.Output directly, and the main menu tests use the return value of Play. The shared helper is the only place that covers both the returned string and the Output property. I could also convert "\n" to "\r\n" inside the expected strings, but that would spread platform concerns into every assertion, which is the problem I'm trying to remove.

Edge cases. Removing every "\r" and not just the "\r\n" pairs means a lone carriage return would also disappear. The assertions compare against text with no "\r" in it, so I expect that to be harmless, though I should glance at the game's console writer to make sure it never relies on a bare "\r". The timeout path throws a TimeoutException carrying the raw read.Result when that read has finished. That message is for people reading the failure, not for matching, so I'll leave it alone. Substring and IndexOf calls such as the ones that cut out the wrong and bought sections work on the already normalised text, so their offsets stay consistent with it. PinchZoomsAndSwipePansTheBoardCamera also replaces "-0" with "0"; that is unrelated to line endings and stays.

With the helper normalising, every per-test strip becomes redundant. I'll remove them from the board tests (SwapWithoutMatchGoesBackAndMatchCountsTowardTask, the Pop level completion, the skip-to-village test, the no-moves-left test and the camera test), from the board menu, main menu and village tests, and from anywhere else a search for Replace("\r" turns up under the tests. Leaving them in wouldn't break anything, but it would hide the fact that the helper now guarantees normalised output.

No new test is strictly needed. The existing multi-line assertions now depend on the helper's normalisation and will fail if it regresses wherever the process writes "\r\n". The thing worth pinning down is that both Output and the return value of Play are free of "\r". The village tests exercise the property and the others the return value, so between them both paths are checked. I'll run the suite on Windows in particular, since that is where an unstripped "\r\n" would show up.